On the sign-box page, when an order already has a storage, the storage dropdown is preselected and locked, but the target ware-storage list stays unfilled, so the user cannot pick a target area. Scanning an international order can also crash when it has no temp-out record. Both should work.

When the main row carries a StorageId, the page sets ddlStorageId.SelectedValue and then disables the dropdown. The target ware-storage list probably fills only through the storage dropdown's change handling, so with the dropdown preselected and locked that never happens and the target list stays empty. I will call BindTargetWareStorage() right after setting the selected value and before disabling the dropdown, so it binds against the right storage. Doing it there, rather than re-enabling the dropdown or adding a separate later load, keeps the storage locked and reuses the existing binding routine.

In the international-order branch, BaseCheck is passed tempOutModel.CollectUniqueId, and tempOutModel can probably be null for these orders, which throws. I will pass tempOutModel?.CollectUniqueId so a null collect id goes through. BaseCheck's handling of a null collect id still needs a look. Tests should cover a preloaded storage filling the target list, and an international order with no temp-out record.